When a player runs their Python answer in the level 3 console, the game checks 2.txt after a fixed short delay. If the script hasn't finished by then, the check reads output from an earlier run. A correct answer can fail and a wrong one can pass. The check should always judge the current run's output.

Right now the console writes the player's input to python5/1.txt. It then starts the script with Process.Start, sleeps 300 ms on the thread, and reads python5/2.txt. That means the comparison against res.txt depends on timing. A slow interpreter start or a slow script leaves the previous 2.txt in place, and that stale text gets judged. The readers for res.txt and 2.txt are also never closed, so the handles stay open until the finalizer runs. That could probably get in the way of the next run rewriting 2.txt.

I'll keep the Process object that Process.Start returns, wrap it in using, and call WaitForExit before reading 2.txt. I'll close both readers right after ReadToEnd. A longer sleep would only make the race less likely, not remove it. The trade-off is that WaitForExit blocks the main thread for as long as the script runs, and a script that never exits hangs the game. The same fix belongs in the other console scripts that use this launch pattern. A test should check that a script slower than the old delay still gets its own output compared.